The flying-text class and its manager are declared under names the rest of the battle code probably does not use. It likely refers to them by the namespace's short names, M and N, so the battle code should build against them again unchanged.

Today namespace A declares sealed class FlyingText, which has a parameterless constructor and holds a Battle, a DC display, a finished list, an OM progress value and a text scale. Next to it sits sealed class FlyingTextManager, whose constructor takes the Battle, a capacity and a layer and sizes its active and finished lists from that capacity. Battle and the other callers probably reach these types by the short names M and N, the same way the glow manager is becoming SB. If so, the current names do not resolve for them.

I rename both classes and their constructors and leave every field, property and constructor signature as it is. Keeping the old names and adding shims is not an option, because both classes are sealed and cannot be subclassed. A using alias would have to go into every calling file. I still need to search the rest of this file for leftover mentions of FlyingText, such as casts out of the object lists or where the CB pool creates instances, and then check that callers constructing N with a battle, capacity and layer compile and still spawn and retire texts.